This page's code file imports several namespaces it no longer uses. That adds warning noise and makes it easier for type names to clash as new services are added to the solution. The stale imports should go, with the page building and behaving exactly as before.

The file currently imports DALLALIN.RMS.POS.Cores.Enums, DALLALIN.RMS.Common.Extends.DataTableExtends and DALLALIN.RMS.Models.ViewModels.Business. As far as I can tell, nothing in the class still references them. The likely cause is that earlier refactors moved code out without pruning the imports. The same cleanup is going through other POS pages. Where two imported namespaces both expose a type named PrintService, those files need an explicit alias. This file has no such clash, so plain removal is enough and an alias would only add clutter.

The risky one is DataTableExtends, because it probably holds extension methods. A call like someTable.ToList() would stop compiling if that import goes. I'll confirm with the IDE's unused-using analysis and then a full build, not trust a text search. The Razor markup has its own @using and _Imports, so it isn't affected. There is no runtime behaviour to test; the check is that the solution builds cleanly with no new errors and the page still works.